A cinematic that has a camera step (moving the camera to a target or back to the player) anywhere before its last step never continues past that step, so the sequence stalls. Camera steps should finish at once and let the next action start, just as a finished walk does.

Right now the loop sets ActiveAction and then sets _waitForNextAction to true for every step except the last, which is decided by i < _currentActions.Count - 1. The comment says a walk clears that flag when it ends. The CameraToTarget case only logs, and CameraToPlayer does nothing, so neither ever clears the flag. If a camera step isn't last, the loop keeps waiting forever. I could drop the flag assignment before the switch and set it per case, but the default-to-wait approach stays correct for MovePlayer and any step added later that really has to wait. So the smaller fix is for the two camera cases to clear _waitForNextAction themselves, and I'll update the comment to match.

A last step already has the flag false, so clearing it again there does no harm. When camera moves get real tweening later, they'll need to clear the flag on completion the way the walk does, instead of right away. It is probably worth checking whether other action types in the switch also never clear the flag. A test should run a sequence of camera step, walk, camera step and confirm every step runs in order with no stall.